In the town search dialog, pressing Search while the box still shows its grey hint text runs a real query using the hint as the town name. It should do nothing, just as it does for an empty box. Also, if loading the towns fails, the form keeps the wait cursor for good, so the dialog looks busy after the error. The cursor should always return to normal once a search ends, whether or not it succeeds. The rest should stay as it is: results sorted by name, and the first one selected and focused so that Enter confirms it.

Today buttonSearch_Click only checks that txtComune.Text is not null or empty. The hint is real text in the box, shown in grey, so it passes that check and goes straight to m.GetComuni. The method also sets Cursors.WaitCursor, fills listComuni, selects the first item and only then sets the cursor back to Cursors.Default. That last step runs in straight-line code, so an exception from GetComuni or from filling the list skips it and leaves the form on the wait cursor.

To tell the hint from typed text, I could compare the box against the hint string. That breaks if the wording changes, and it would also refuse a user who genuinely types the same words. The code already marks the hint by colour: it is shown in a colour other than black, and textBox1_KeyDown is what turns the box into a real input. So the condition becomes "not empty and ForeColor is Color.Black". I need to confirm that textBox1_KeyDown really sets the colour to black. I should also check whether text can arrive without that handler running, for example by pasting with the mouse, since such text would probably stay grey and be ignored.

For the cursor, I wrap everything after setting WaitCursor in try/finally and restore Cursors.Default in the finally block. I am deliberately not adding a catch. Swallowing the error here would hide a failed lookup behind an empty list, and the caller's existing handling should still see the exception. Clearing the list, sorting by Nome, clearing the selection, and selecting and focusing the first item all stay the same, just moved inside the try.

A test should do three things. First, press Search while the hint is showing and check that the list stays empty. Second, go through the KeyDown path, type a town such as "milano", search, confirm, and check that the town reaches the certificate. Third, if GetComuni can be made to throw, check that the cursor is back to Default afterwards. The form tests already open the dialog through page1 and call textBox1_KeyDown before typing, which matches the new rule.